The Hwp AI integration no longer builds against the updated shared controls library. Its AI widget type enum has renamed members, and a few other enum values used here were renamed too. Code that tells an assistant widget from an edit popup or a test widget now refers to names that are gone. Hwp needs to build again and still resolve the right frame for each kind of widget.

Today the frame lookup switches on `GetWidgetType()`. `AIWIDGET_ASSISTANT` casts to `AssistantWS` and looks up its `FrameWindowRef` through `HwpViewerFrame`. `AIWIDGET_POPUP` does the same through `OfficeAIPopup`. `AI_DUMMY_TEST` takes the frame straight from the test widget. The current-frame helper also compares against `AIWIDGET_POPUP`. Elsewhere the same popup check is spelled `AIWidgetType_Popup`, so both old spellings have to fold into the one popup member. I map assistant to `Webview`, both popup spellings to `EditPopup`, and the dummy test case to `Undefined`. This is a rename only: the casts and the null handling stay as they are. In the same pass I also fix `UpdatePriority.Now` to `Sync` and `ButtonStyle.OK` to `Ok`.

The mapping I trust least is `Undefined` for the test widget. If `Undefined` is the enum's default, a real widget that never sets its type would probably fall into the test branch. That branch skips the viewer lookup, and `GetHwpFrame` then falls back when the frame is null. I still need to check that `Undefined` really takes the test widget's place and what its value is. A test should pin each widget type to the frame it resolves, and check that a popup with a null `FrameWindowRef` still falls back to the current frame.